The country ranking starts out empty. Before the change, CountryScoreDataTool.Init does nothing, so on a fresh save no country rows exist and the player is never placed among them. The ranking should list every country from countryjson, with the player's own country marked, sorted and with the player ranked. Without that, the country ranking view has nothing meaningful to show.

Init is an empty method today. countryScoreState.CountryDataList is never filled anywhere on first run, and nothing sorts the list or ranks the player. The fix is to build the saved list once, only when it is empty, so that later openings keep the saved rows. Each country index from CountryJsonData.Instance gives one row. The row takes its name from GetCountryName and its simple name from GetCountryIcon. isMy is set when the index equals RecordCountryIndex. After that I call the existing SortCountryDataList and CheckLevel on every Init, not just the first. I think CheckLevel ranks the player using CountryScore, which now returns the saved fans, but I still need to check that.

I build the list inline with Enumerable.Range instead of adding a helper, and that needs System.Linq in this file. A test should check three things. The list length should equal GetCountryCount. Exactly one row should be isMy. A second Init should not rebuild or duplicate the rows.